The virtual joystick's drag code and the screen-scaling setup are cluttered with noise: redundant float casts, temporary variables that are assigned once and then copied, and a vector rebuilt from its own components before clamping. This makes simple arithmetic harder to read and review. I want these spots tidied so the intent is obvious, with exactly the same joystick range, knob position and clamping as today.

In the setup that computes moveValue, each operand is cast to float before the range is scaled from the 1280x720 reference. Each term is divided by 1280f or 720f, so the division is already done in float. MovementRange was cast, so it is probably an int. Without the casts, Screen.width*MovementRange becomes an integer product that is converted only at the division. That product is exact for any realistic screen size and range, so moveValue stays the same, for example 150 at 1920x1080 with range 100. In the drag handler, delta and deltaY hold the truncated pixel offset for one line before it goes into newPos. I can assign the cast result straight to newPos.x and newPos.y and keep the truncation the comment describes. Clamping builds a new Vector3 from newPos's own x, y and z. Since newPos is probably already a Vector3, I can pass it to ClampMagnitude directly.

Other scripts need the same kind of tidying. RepositionORTH casts both sides of the aspect-ratio division, and one float operand is enough. BulletPlayer calls GetComponent<Collider>() on something that is already a Collider, leaves an unused tmp, and has stray semicolons after opening braces. A check should pin down that moveValue, the clamped knob position and a disabled axis staying at 0 are all unchanged.